When an existing database is upgraded to the new 2019 catalogue of activity types, the activities already recorded from 1 January 2019 onward stay linked to the old type entries. Their counts and reports land under outdated or retired categories instead of the new ones. A fresh installation does not have this problem. Existing installations need their post-2019 activity links moved onto the matching new types during the upgrade. Activities dated before 2019 must keep their current types so that historical reports stay the same.

The upgrade query builder appends inserts for a block of new activity types through `AddQPart` with an incrementing `id_rodzaju`. It also calls `update` on a few older types, for example `update(170, 402, ...)`, which probably closes them off by date. Nothing touches `powiazanie_czynnosc_rodzaj`. On a database that already holds data, every activity keeps pointing at its old `id_rodzaju`, including activities dated in 2019. Those should now fall under the new catalogue.

The fix is to append remapping statements after the inserts, and only when `newTable` is false. A freshly created table has no links to move, so this path is only for upgrades. The mapping is a fixed correspondence between old and new type ids. Old 90 and 91–97 become 172–179. Old 148 becomes 180. Old 99–101 become 181–183. Old 125–128 become 184–187. Old 149–167 become 188–206. Old 120–123 become 208–211. Old 147 becomes 212. Old 169–170 become 215–216. I should still confirm against the insert sequence that these target ids really are the rows the `id_rodzaju++` calls produce, because the start value is set elsewhere. Where a block is contiguous and the offset is constant, I can use one ranged UPDATE with `id_rodzaju + offset`. The ids 90, 148 and 147 get explicit targets, though only 148 and 147 break the pattern. Each statement joins `czynnosc` on `id_czynnosci` and restricts to `c.data >= '2019-01-01'`, so earlier activities stay as they are.

I have to watch for chained remapping, where a row moved by one statement is matched again by a later one. The ranges use strict bounds, and every target id is at least 172, above every later source range, so nothing is moved twice. Ordering still matters in principle, so I keep each statement self-contained and non-overlapping. Old id 98 and old id 168 are left out on purpose. No rows are linked to the new ids yet on an upgrade, so collisions are not a concern. Duplicate pair keys can't arise either, as long as one activity does not hold two old types that map to the same new one. That is worth a check.

The statements use MySQL's multi-table UPDATE with `USING`, which fits the rest of the raw SQL here. No other code needs to change. The type list and the date-bound `update` calls stay as they are.

A test should build an upgrade-path database with activities before and after 2019-01-01 for each source id, and include 98 and 168 as controls. It should then confirm three things. Each post-2019 link lands on its expected new id. Pre-2019 links and the control ids are untouched. When `newTable` is true, no remapping statements are emitted.